Clicking the steering-wheel control during a level logs an exception when the scene also has a settings menu button. The click should switch every car to steering-wheel control, close the pause menu and restore normal time, with no errors.

The existing level test builds three cars, a pause menu and a wheel object with a ChangeControl component. It clicks the wheel, runs one frame, and then checks that each car has steeringWheelControl set, the pause menu is inactive and Time.timeScale is 1. The scene it builds has no settings button, though, so any code in the click path that deals with the settings button never runs. My guess is that this is where the exception comes from. The wheel's click handler probably looks up or changes the settings button, and that step throws. I still need to read the handler to find the exact cause.

To cover it, I'll add a "Settings" menu to the test scene with Scene.Menu and set MenuSettingButton on it. Exceptions raised inside component callbacks get logged rather than passed back to the test, so the state assertions alone could still pass while an error goes by silently. I'll therefore wrap the click and the frame in Scene.Printed and assert the output does not contain "Exception". The existing checks on the cars, the pause menu and the time scale stay as they are, so the test pins down both the lack of an exception and the correct end state.